If another script calls Get before the scene's singleton has run Awake, Get finds and registers that object. When its Awake then runs, it treats itself as a duplicate and destroys its own GameObject. The instance Get found should survive.

Get searches the scene and stores whatever it finds in m_instance when nothing has registered yet. Awake only takes the registering path when m_instance is null. So an object found by Get before its own Awake sees a non-null m_instance pointing at itself. It falls into the duplicate branch and destroys its whole GameObject, leaving Get's caller holding a dead reference. The fix is to also let Awake take the registering path when m_instance is already this object. Re-assigning m_instance = this as T is then harmless. Any setup in that branch, such as the part the comment says must be set before Awake, now runs for the found instance too.

I prefer this over making Get avoid registering, because callers need the reference right away. Genuine duplicates still fail both checks and get destroyed. I'll update the summary comment to say the instance Get found, or else the first to run Awake, wins. A test should call Get before the scene instance's Awake, then run Awake and check that the object survives and Get still returns it. It should also check that a second instance is still destroyed.